When a where-clause lambda compares a member to null (for example `x => x.Field == null`), the query builder emits `Field = NULL`, which matches no rows in SQL. Comparisons involving nullable members also fail, because the compiler wraps the member or the value in a conversion, and the builder then throws on its cast. Null comparisons should return the expected rows, and nullable members should work.

The where-building method casts `b.Left` straight to `MemberExpression` and evaluates `b.Right` as it is. When a nullable property is compared to a constant, C# puts a `Convert` node around one side. The cast then fails when the Convert is on the left, and the evaluated right side may not be what I expect. I'll add a small `StripConvert` helper that unwraps `Convert` and `ConvertChecked` nodes in a loop and call it on both sides. I'm not looking for a general visitor, because stripping only conversions is enough to reach the member and the value.

For null, the current code already sets `right` to "NULL" but keeps the symbol from `ToSqlSymbol`, which gives `= NULL`. I'll override the symbol after it is computed, but only for `Equal` and `NotEqual`: "IS" and "IS NOT". For other operators with a null value the SQL stays as it is; `< NULL` is just as meaningless, so I'll leave it. The comment on the null branch needs to describe the new behaviour. Tests should check that `== null` and `!= null` produce `IS NULL` and `IS NOT NULL`, that a nullable int compared to a constant produces the member name with a parameter, and that a non-null value still uses the bound parameter.